Loading a level name that has no file in the level editor should behave as it does in the engine: the script's exception is logged and the editor keeps working. Tests must still fail on any exception they did not expect, without leaving the working directory or temporary files behind.

Today `EditorTests.Dispose` calls `base.Dispose()` first, then restores the working directory and `Resources.Root`, unloads resources and deletes the temporary directory. `GameTest.Dispose` is about to end with an assertion that fails when the run logged exceptions nobody took. If it stays first and that assertion throws, the editor test's cleanup never runs. Later tests would then start in the wrong directory with a stale resource root, and the temporary directory would stay on disk. So I call `base.Dispose()` last, after the local cleanup. I keep the assertion in the base class and do not have each test check for leftover exceptions itself. That way every `GameTest` gets the check, and an exception is noticed even where nobody thought to look.

For coverage, the load test first types "nosuch" and presses Load Level. It should then find exactly one exception, a `NullReferenceException`, taken from the engine, and "NullReferenceException: " should appear in the captured output. Only then does it type "mylevel" and load it. This checks that the failed load leaves the editor usable, and that the saved pieces, 12 of them, still come back unchanged. Taking the exception in the test also keeps the base class's end check from failing.